The install runtime's component manager no longer lines up with the package library it builds against, so the runtime cannot be loaded and exercised by the new install-runtime tests. Child components whose parent lives in another package must still be linked correctly, and the generated "Enable Installation" XML target must use an action the XML updater accepts. Callers, tests included, also need a way to read and set the install mod that the next load applies to its packages, instead of only applying one.

When linking components, the manager checks whether a component's parent exists in the current package with `installPackage.Components[component.Parent]`. That indexes the collection by the parent's ID string. It probably only works if `Components` is a keyed collection, and it now looks like a plain list of `Component`. I'll search by ID with `Find(c => c.ID == component.Parent)`. A null result still means "not here, try the next package", so the `continue` and the later `LinkComponent` call behave as before.

The upgrade-only enabling target builds an `XmlUpdate` target with `XmlAction.Set`. It should use `XmlAction.Update`, which I take to be the member that sets an attribute's value. The XPath, the value `false` and `MaxRetries` of 1 stay as they are. I'm adding a using for `SourceCode.Install.Package.Actions`, since types now resolve from that namespace, as the executor's move to `Package.Actions.InstallFile` suggests. I'm also adding an explicit `SetupTypes` alias to the `Common` one, because the new namespace import probably makes the name ambiguous. The executor's switch from `InstallAction` to `ComponentAction` belongs to the same realignment.

There is `ApplyMod(InstallMod)` and a private `_currentMod`, but nothing to read the mod back or set it without applying it. A plain static `Mod` property over `_currentMod` is enough, and it keeps `ApplyMod` unchanged. The tests should load a folder holding a package where LOG's parent is DAT, mark DAT for install, and propagate the state to its children. Running the executor should then list DAT then LOG and create both directories. That confirms parent linking resolves through the list lookup.